The gameplay tests all start in the level01 scene, but they are meant to run in level03. The whole suite should load level03 so that the waves, combat, path, tower, shop and pause behaviour it checks matches that level.

The wave tests in this file load level01, once through Application.LoadLevel in the setup and once through StartIn in the wave counter test. The other test classes do the same. That test asserts "Wave 1/3", so the scene it loads decides the wave count the assertion expects. Changing only some of the classes would leave the suite split across two levels. So I am switching every level01 reference to level03 together, including the scene-log count in the pause restart test, which matches on the "[scene] level01" string.

I am not moving the level name into a shared constant. A one-word swap keeps this change small and easy to check. Hard-coded numbers still need a look against level03: the three-wave total, the path distance 13 + 4 + 15 in the path tests, grid cells such as (4, 3) and (3, 6) used to place turrets, and the obstacle tag. Any of these may differ in the new level. The suite itself should show whether they still hold there.